Several Galina tests in the battle mechanics suite each spell out the same four steps to build her synchrony with herself: hold J, wait for her self-sync level, release J, and wait until she stops performing an action. The copies differ only in the target level and timeout, so they are easy to let drift and hard to read past. I want this sequence expressed once and reused by every test that needs it, with the timeout following the requested level. The tests should keep exactly the same behaviour and assertions.

Right now four tests repeat the same block inline. Three of them (a heal test that starts Galina at 50 HP, the Reina token throne test at 40 HP, and a looped damage-numbers test at 30 HP) wait for `galina.allySyncLevel[0] == 1` with a budget of 300 steps. The fourth, which checks `skillSet.TileMemorized` after using L, waits for level 2 with a budget of 600. Each block ends by releasing J and then waiting on `!galina.moving.isPerformingAction` so that the next `UseSkill` call starts from an idle character.

The duplication isn't a bug today. Still, any change to how synchrony is charged would have to be copied into four places, and a mismatched timeout in one copy would be easy to miss. The budgets already follow a pattern: 300 for level 1 and 600 for level 2, which is 300 per level. That lets me write one static helper next to `Beside` and the other step helpers. It takes the `GalinaController` and the target level and uses `300 * level` as the `StepUntil` limit, so every existing call keeps exactly the timeout it had.

I considered a more general helper that takes a key and an ally index, since `allySyncLevel` is indexed per ally. But every current caller uses J and index 0, so that generality would be speculative. A name that says "sync with herself" describes what the tests are doing better. I'm also keeping the final idle wait inside the helper rather than leaving it to callers. Every copy has it, and the following `UseSkill` depends on it.

Edge cases are worth a thought. The condition is equality, not "at least", so if the level ever jumped past the target, the wait would run until the budget ran out. That is the current behaviour too, and I'm keeping it. In the looped test there is already an idle wait before the HP is set, and the helper adds its own after release. That ordering stays the same because the helper contains the same sequence. Nothing outside this file needs to change.

No new test is needed. The four existing tests are the check: they should pass with unchanged assertions, including the hp rising above its start value, `allySyncLevel[0]` returning to 0 after the heal, the throne size and parent, and `TileMemorized`. If any of them now times out or fails, the helper has changed timing or ordering, and I should look at that before going further.